The URL list window cannot be opened as a tab today. There is no way to create it from a client context, so it never picks up its configured "URL" font and colours, never gets a tab host, and never responds to close, tab-image or deactivation events. It also still uses old names for the script tree node, the config lookup and the sort call, and those names no longer match the rest of the client. The window should open like the other list and chat windows, with its own tab, styling and tree-node behaviour.

The control already has the pieces of a tabbed window but nothing that assembles them. HostDock is a public TabPageHost field. CloseWindow, UpdateTabImage and SelectTreeNode exist as handlers. UpdateTabImage copies the tab's image index onto the script's tree node and paints it red (212, 0, 0) while that index equals the focused one, and clears the colour otherwise. Nothing sets the context, builds the host or hooks those handlers, so the control cannot be placed in a tab. The sibling windows, the user/raw window, the transfer list and the chat form, are each getting a constructor that takes the client context. I want this control to match them.

The constructor follows the same order as the user window and the transfer list. It calls InitializeComponent, stores ctx, and then applies config styling to UrlListView: the "URL" font, "URLFill" and "URLText". Next it creates the TabPageHost with ClientContext.GetNodeKey as the image selector, image 17, -1 for both other indices, and "URL" as both titles. It sets Tag to ctx and wires CloseRequested, ImageIndexChanged and Deactivated to the existing handlers. I am copying the sibling pattern rather than building the host lazily on first show. The other code expects HostDock to exist and to carry the context in Tag, and GetNodeKey probably reads that Tag to pick the image.

The rest of the work is renaming to match the members the script object and config now expose. Script.Node becomes Script.treeNode in SelectTreeNode and UpdateTabImage. Config.GetValue("URL") becomes GetOptionValue("URL"). The three column-click calls become Script.SortBy with keys 1, 2 and 3 for the date, from and url columns. The casing of treeNode is unclear next to the user window's List.TreeNode, so I still need to check that it matches the real member on the script type. Otherwise none of this compiles.

Two behaviours must not change. A null result from the "URL" option still means no command is configured, and a double click is ignored. The tree-node update stays guarded on the host page and on treeNode being non-null, so a window without a tree node still works. SelectTreeNode still checks that treeWindow is non-null before selecting. The constructor applies styling before the host exists. That is fine because the styling only touches UrlListView.

A test should build the control from a script context and check these things. HostDock is non-null, its Tag is the same context, and its title is "URL". Raising ImageIndexChanged with the focused index turns the tree node red, and another index resets it to Color.Empty. Clicking each of the three columns calls SortBy with 1, 2 or 3. A double click with no "URL" option configured runs nothing. Closing through the host should reach CloseWindow.